Mock mode should open on the bundled demo project, and the headline numbers on its dashboard should match the rest of the demo. Certified value should equal the sum of the certified and paid IPCs. Retention and outstanding should follow from the certificate deductions, and progress should follow from the BOQ executed and effective values. If they disagree, the demo contradicts itself in front of anyone evaluating the app.

The mock data client serves the dashboard, the IPCs and the BOQ totals for "nahrain". Nothing checks that these figures come from the same source. Mock mode should start from the bundled demo, so I want a client made by AppHost.CreateMock to be a MockDataClient with a non-null Demo. Its dashboard should then be derived from that demo and not hand-typed. If something does not line up, the dashboard aggregation probably needs to compute from the demo's IPCs and BOQ, not carry literal values.

The test should hold a few relations. CertifiedValue is the sum of IPC values with status "certified" or "paid". Retention is 5% of the 47,400,000 certified to date, which is 2,370,000. Certificates less 5% retention, 10% advance and 3% tax give 38,868,000 net. Outstanding is that net less the 12,300,000 already collected on paid certificate 1. ProgressPct is executed over effective times 100. Where possible I compare the derived values against each other rather than against constants, so later edits to the demo don't break the test for no reason.